HRESULT values in the WorkingFolder tray-option plugin are written as raw hex literals, such as unchecked((int)0x80070057) and 0x800705B4, at every throw, return and comparison. Utility-type switch cases use bare 1 and 2. A project-wide error definition already exists but is used only in places, and with awkward casts. This makes the code hard to read and easy to get wrong, since one mistyped digit silently changes what the host sees. Every site should refer to named error and utility-type values. The HRESULTs returned to DocuWorks and Trayside must stay exactly the same.

Today this class signals failures by passing hand-written literals to DWTOTray.ThrowExceptionForHResult. The literals are 0x80070057 for a null pUtil, pData or pListener, for a zero nInterval, and for an object that is neither a tray nor IDWTOPersistData. 0x8000FFFF comes from the catch-all, and 0x80004001 comes from the default branch of the utility switch. The pipe helpers return 0x800705B4 when the ready wait does not come back as 0, and 0x8007001D when a pipe write fails. The switch on nType matches the literals 1 and 2 for the file-operation and tray-option-info utility sets. The only thing tying those numbers to their meaning is a trailing comment, and some sites have no comment at all.

The cause is that DWTOError could not serve as a plain int in these places. Elsewhere it is used through casts like (int)DWTOError.DWTO_S_OK and unchecked((int)(DWTOError.DWTO_E_NOTIMPL)). That suggests its members were not ints, so each caller wrote the literal rather than fight the cast. I want DWTOError to expose int constants that can be used directly. It also needs the codes this plugin relies on and that are probably missing today: DWTO_E_TIMEOUT, DWTO_E_WRITE_FAULT, DWTO_E_SHARING_VIOLATION, DWTO_E_NETWORK_ACCESS_DENIED, DWTO_E_CANCELED, DWTO_E_INVALID_OPERATION, DWTO_WEBAPI_ERRCOD_INVALID_SESSION and DWTO_S_FALSE. They have to be real compile-time constants. Another file uses them as switch case labels, and another initialises private const fields such as HResultNotImplemented from them.

Another option is a private constant per class, which the request-handler class already does with HResultCancelled and friends. I reject that, because it spreads the same value across files and keeps the duplication that lets a digit drift. One central definition, used everywhere, is better. Those per-class constants can simply be initialised from it.

For the utility switch I will use the DWTO_UTILTYPE members, DWTO_UTIL_FILEOPERATION and DWTO_UTIL_TRAYOPTIONINFO, cast to uint to match nType. I still need to confirm that these enum members really carry the values 1 and 2. If they don't, the switch would start sending valid utilities to the E_NOTIMPL default. The same care applies to DWTO_S_FALSE, which replaces the bare 1 compared against callBack.QueryContinue(). It must be exactly 1, or cancel detection in the polling loop breaks. The sharing-violation code returned to make Trayside treat an open as cancelled must stay 0x80070020 for the same reason.

Other files need the same treatment. That includes the open/checkout path, the Common data handler that currently carries the unchecked casts, the SOAP worker with its timeout, cancel and invalid-session checks, and the request-handler constants. Removing the (int) casts there only compiles once DWTOError's members are ints, so those edits go together with the DWTOError change. I also want to check whether anything else casts DWTOError members to uint or int and would now warn or fail. Comments that cite raw values like 0x800705B4 can stay, since they still describe the right codes.

Behaviour must not change, so a test should pin the numeric value of each named constant. E_INVALIDARG should be 0x80070057, E_UNEXPECTED 0x8000FFFF, E_NOTIMPL 0x80004001, the timeout 0x800705B4 and write fault 0x8007001D. Sharing violation should be 0x80070020, network access denied 0x80070041, cancelled 0x800704C7 and invalid operation 0x800710DD. Invalid session should be 0x80082011, S_OK 0 and S_FALSE 1. The test should also pin the two utility-type values at 1 and 2. Beyond that, I want a test that passing null to the set-utility and listener entry points still throws a COMException whose HResult is E_INVALIDARG, and that an unknown nType still yields E_NOTIMPL.